In the multiplayer result screen, the variable that holds the result-row template loaded from resources is named `load`. That reads like an action, not a prefab. A similar vague local name exists in the GUI controller's camera lookup. Clearer names are wanted for readability, with no change in behaviour.

In GUIMultiResult, the code calls Resources.Load on "UI/ResultPlayerParts" and stores the result in a GameObject named `load`. The loop over j from 0 to 3 breaks out when `load` is null. Otherwise each pass instantiates `load` into a clone named "Player" + j, parented under this transform. The name `load` says nothing about what the object is: a prefab template that gets instantiated. I'm renaming it to `prefab` in its declaration, in the null check and in the Instantiate call. The null check and break stay exactly as they are. Likewise, in GUIController the result of GameObject.Find("UICamera") is called `objfind`, and `cameraObj` says more.

This is a pure local rename, so every use inside the method has to move together or the code won't compile. I don't need to touch other methods or files for this variable. A new test isn't needed. The compile, plus a check that the result screen still builds its player rows, should be enough to show nothing changed.